The score-text assembly in TimeManager is hard to read. It is built by concatenating an empty string, the score times 1 or times 100, and either "回" or another empty string. I want the same strings produced in a form that is easy to read and clearly correct, so the score display is easier to maintain. The text shown on screen must not change.

At present, St.Ltext is set in two places: a coroutine that waits 0.1 seconds, and the stage-instantiation path. Both build the text as string.Empty plus St.St_ScoreInt times a factor plus a suffix. The suffix is "回" when St.Languag is true and string.Empty otherwise. The "* 1" does nothing, and the leading and trailing empty strings only exist to force string concatenation. I'll drop the "* 1" and the empty strings. In the Languag branches, concatenating the number with "回" still yields a string. In the other branches I'll call ToString directly.

One point needs care in the second site. I have to parenthesize St.St_ScoreInt * 100 before calling ToString, because otherwise ToString would bind to the literal 100 alone. The existing comment says the score shows as 100 times St_ScoreInt, so 3 becomes "300". In the suffixed branch, arithmetic happens before concatenation, so that branch needs no parentheses. St_ScoreInt is probably an int, so ToString gives the same digits as the old concatenation. A test should check that the strings sent through the "ScoreKan" message are identical before and after for both language settings, including a score of 0.